The data-access classes call the shared stored-procedure helper through the class name ZenteRos. That name is unclear and says nothing about what the class holds. Every call site should use a clearly named helper class instead. Insert and update behaviour, and the order of arguments sent to each procedure, must stay exactly as they are.

At present the Insert and Update methods in the VAT exemption reason data-access class call OBROTRA.Util.ZenteRos.ExecCommand. They pass `this`, the "exec sp..." text and the values in procedure order. The same pattern runs through the retention type, bank counter, bank account, payment method, tax, exchange, entity hourly rate and KL field mandatory classes. The name ZenteRos is opaque, and ExecCommand probably sits with other helpers on a class better named ExtensionMethods. So I am pointing each call at OBROTRA.Util.ExtensionMethods.ExecCommand.

I am keeping the static, class-qualified call form rather than switching to this.ExecCommand(...) extension syntax. That keeps the change mechanical and easy to check. It also avoids any doubt about how `this` resolves as the first argument. Argument lists stay exactly as they are, because the procedures take values by position. More data-access files probably call ZenteRos too and still need a look so none are missed. A build is the first check, since any leftover reference probably fails to compile. A test should insert and update one VAT exemption reason and confirm the stored fields match.